The UI test helpers cannot cope with the Dane Produkcyjne tests that are needed now. The dialog-answering helper can pick the wrong dialog when one modal dialog opens another. Typing into a grid cell the way a user does only works inside one test class. Both are needed to test clearing hourly targets and the export dialog end to end.

On each timer tick, the helper walks Application.OpenForms in the order the forms were opened. It records the caption and msgbox_text of the first modal, visible form whose DialogResult is still None. When the Export dialog shows another modal window on top of itself, the Export form comes first in that order, so the helper probably acts on the dialog underneath instead of the one the user would see. I want to walk the forms last-opened first. Casting to Form and reversing with LINQ is the smallest fix, and it needs System.Linq. Reverse also buffers the collection before it yields, so a form closing during the loop should not disturb it. I still need to check what the rest of the tick does with the form it finds.

The cell-typing helper sets CurrentCell, begins the edit, puts the text into EditingControl and ends the edit. It is private to ElvoZoTests. The new ProductionDataTests test has to clear targets by typing an empty string into the ctarget column of dgvperiods, and then type "9" again. So the helper moves into Ui as a public static method, and the ElvoZoTests call sites switch to Ui.Type. The tests should pin down three things: clearing every target stores "{}", the day reloads with no targets, and exporting with a nested dialog is answered topmost-first.